The batch edit script builds the upload page address with the list ID passed to the encoder as a raw Guid, so the List parameter's exact format is not stated anywhere. It should always carry the list ID in the usual braced GUID form, so UploadDoc.aspx gets a predictable value.

The control builds a script variable, BatchEditUploadPageUrl, that points at UploadDoc.aspx under the layouts folder. It fills List, RootFolder and Source with the current context. For List it hands SPContext.Current.ListId, a Guid, straight to SPHttpUtility.UrlKeyValueEncode. That leaves the text form of the ID to whichever encoder overload the compiler picks, which is unclear from this code alone. I want the braced form that SharePoint URLs normally use, so I format the Guid explicitly with ToString("B") and encode that string. The braces come out percent-encoded, and a Guid parse on the receiving page should accept them. I still need to check how UploadDoc.aspx reads List.

I'll leave RootFolder, Source and the register-once behaviour alone. Nearby files are getting namespace qualification and resource-name fixes, but they don't affect this line. A test should check that the emitted script contains List= followed by the encoded braced GUID of the current list.